The medium session has nine poses, but the exercise-mode setting a user starts with only covers seven. The last two medium poses have no mode stored. Every pose of the medium session should start on the default mode, so that choosing beginner or normal works for all nine.

Right now `exerciseModes` reads one comma-separated string from PlayerPrefs. When nothing is saved, it falls back to seven "1" entries, splits on commas and runs each piece through int.Parse. That yields an array of length seven. The medium session has nine poses, so code that indexes this array by pose position probably runs past the end, or has nothing to read, for the eighth and ninth poses. The clear fix is to make the default nine entries of 1, one per medium pose. I'll update the doc comment to say so.

A player who has already saved a seven-entry string still gets seven values. The setter, or whatever reads the array, probably needs a look so that short saved arrays are padded rather than indexed blindly. int.Parse still throws on non-integers, and that stays as it is. A test should open the medium session, step through all nine poses, toggle easy and normal on each, and see no exceptions. It should also check that the server keeps the choices for the last poses.